The migrator's source database reader no longer builds: the shared database helpers it relies on now live under the Oblatix.ManicTime.Shared namespace. The migration startup also needs a way to fetch the source timelines that fits how the reader is now split across several partial pieces. The reader should compile against the current shared library and keep reading the Timelines table as it does today.

Today the reader imports Finkit.ManicTime.Shared.Database for its SqlCe helpers, and that namespace has moved to Oblatix.ManicTime.Shared.Database, which is what the other reader pieces and the SqlCe connection helpers already use. GetTimelines runs a single SELECT over ID, ClientID, Guid, Name, RootRuleIndex, RootRuleID, UpdateTime, TypeIndex and AffectsWebSearch and yields SourceTimeline objects lazily. ID, ClientID, Guid, RootRuleID and UpdateTime are cast directly and so must be non-NULL. Name, RootRuleIndex and TypeIndex go through "as", so a NULL becomes null. I leave that query and those casts alone.

The migration startup calls sourceReader.GetTimelines and orders the result. I rename the raw lazy enumerator to GetTimelineRecords so that the GetTimelines name is free for a wrapper in another partial piece of SourceDatabaseReader. That wrapper probably times the read, which is why I import SerilogTimings.Extensions here. I still need to look at whether the wrapper exists and keeps the same signature, and whether any other caller of the old name needs updating. A test should pin down that every Timelines row comes back, that NULL Name, RootRuleIndex and TypeIndex become null, and that the enumeration stays lazy.